When I type a plain name into the recipient editor and it happens to spell a distribution list's name, such as "Team", the editor treats it as a group while I'm still typing. It may interrupt with a question instead of simply keeping my keystrokes. Typed text should stay exactly as typed, with no dialog, unless the entry is explicitly marked as a group.

Right now isGroupEntry trims the entry and returns true for a leading GroupMark and false for a leading ContactMark. For anything else it calls Globals.PrireFen.resolveNameStr on the cleaned text and counts it as a group if the result is an Outlook.DistListItem or an ExchangeDistributionList. That means plain text that only resolves to a distribution list is classified as a group. This probably happens on every keystroke, which is why typing "Team" character by character can end up in group handling and a dialog such as the disband question. I'll reduce the check to the explicit GroupMark alone. That also makes the ContactMark branch redundant, since a contact-marked entry can't begin with GroupMark anyway. Keeping the resolution path and just debouncing it would still guess from an unfinished name, and it would cost an Outlook lookup per check. Other callers of isGroupEntry that relied on resolution still need a look.

The test should clear the editor, then send WM_CHAR for each letter of "Team" through RichTextBox's WndProc, so the input goes through real keystroke handling rather than a Text assignment. It should then assert that the text is exactly "Team" and that the Dialogs.Seen count hasn't grown.